When the parent notice for a class's progress plan is opened in the preview window, its Hangul and Word export buttons do not produce the document that was previewed. The export path does not get the grade, class, semester, subject, title or the guardian-column choice. Saving from the preview should give the same document the user checked. Also, the event detail table's column options should use the same names as the output hub preview.

Right now the preview's MakeHwp and MakeDocx are bound straight to OpenWithHwpx and WriteGuideFile. Those callbacks receive only a destination path. Nothing ties them to the hak, ban, hakki, 과목코드 and 옵션 that built the preview, or to whether 문서옵션 asked for the 보호자칸. That is why the export can drift from the preview. I could capture the locals in lambdas, as some other preview sites do. I am moving the surrounding preview code to small export objects, though, and I want this site to follow that. I build one context that holds the design title, the header flag, the file path, the display name, the preview form, and a schedule block with grade, class, subject, code and options. Then I bind the two exports to its instance methods.

The header flag is read from 칸넣나 once, when the preview opens, so a later change to the options does not reach an open window. That is probably what we want. I also want the event-table column keys (적용학년, 시간, 적용과목, 학습주제, 관련영역, 업무부서, 비고) in one set of named constants that match the hub preview's field names. 행사열고르기 should probably use them instead of repeated literals, and that still needs a look. A test should check that exporting from the preview carries the previewed grade, class and guardian-column setting, and that turning off an event column leaves it out.